The search box's text property has an unreadable name, `____x__x___xxx_xxx__x__x`. The main window's search box member has one too, `__x_____x__x________x`. Every caller that sets or reads the search text has to go through these names, so code that seeds the search field is hard to read and easy to get wrong. The text property should be called `SearchText` and the main window's search box `SearchBox`. All existing callers should keep working exactly as they do now.

In this search bar code, the set-text method assigns the incoming string through the search entry's text property. The forward/backward search routine reads that same property in several places. It checks whether the text is empty, which clears the highlights, blanks `matchCountLabel` and resets `lastSearchText`. It compares the text with `lastSearchText` to decide whether a new search has to start before moving to the next or previous match. It also stores the text back into `lastSearchText`. Nothing about the behaviour is wrong. The trouble is only that the property's name says nothing, and the search box member on the main window is just as opaque.

I'm renaming both. The property becomes `SearchText` and the member becomes `SearchBox`. I'm not adding a wrapper or alias, because that would leave two names for one thing. Every use has to move together, or the build breaks. That covers this file and the command handlers that call `SetFocus` and then seed the search text. It also covers the link dialogs that prefill the text from a thought name, selected text, title or URL, the Escape handling that clears the text, and the Tab check on the box's focus flag. The focus flag and the other members keep their current names. Because the compiler catches any missed reference, a build is the main check. A useful test would still pin down that empty text clears the match label and that changing the text restarts the search.